The IEEE1888 header error's `type` is a string now, not an enum. Every place that reads `error.type` into an enum-typed local no longer compiles. These call sites need to build again while still capturing the error type and message as they do today.

In this file, two response handlers check `headerObj.error`. When it is non-null, each copies `error.type` into a local declared as `errorTypeEnum`, then shows `error.Value` in `textBox_Message_Return`. The header's error type is now a plain string, probably because servers send type values outside the old fixed set. That makes the enum-typed local a compile error. Sibling files hit the same thing under other enum names: `errorType` and `IEEE1888.errorType`. They all need the same fix.

I'm retyping each local as `string` and leaving the control flow alone. Parsing the string back into the enum would fail on unknown values, and it buys nothing, because the local is never used after assignment. I could drop the local entirely, but keeping it keeps the handlers alike and costs nothing. Other readers of `error.type` in files I'm not touching still need a look. A test should check that an error header with an arbitrary type string still ends with the message in `textBox_Message_Return`.